Formula evaluation reports the same spreadsheet errors under several different names. Depending on the code path, a broken reference comes back as `Ref` or as `ReferenceOverflow`, and the value and name errors come back as `ValueOverflow` and `NameOverflow`. Some built-in lookups return `NA` for "not available". Anyone reading or comparing results cannot tell whether these are different errors or the same one, and the "Overflow" wording suggests a numeric problem that isn't there. Each error kind (value, name, reference, not-available) should have one clear, descriptive name that every evaluation path and built-in function returns.

The formula evaluator in this file decides between several error kinds. When implicit intersection finds the cell's row or column outside a single-row or single-column area, it returns `FormulaError.ValueOverflow`. That happens for plain areas, for defined names resolving to an area, and for external names. When an external book can't be resolved it pushes or returns `FormulaError.NameOverflow`, unless `ThrowOnError` is set or a `changedHandler` exists, in which case it throws `FormulaCalculationException`. An `IndexOutOfRangeException` during 3D ref or area evaluation, a `RefErr`/`RefErrV`/`RefErrA` token, and the final fallthrough all produce `FormulaError.ReferenceOverflow`. Meanwhile the other `FormulaParser` partial, `NilToken`, `TableReferenceToken` and `BuiltInFunctions` use `FormulaError.Ref` and `FormulaError.NA` for what are plainly the same situations.

So the problem is naming, not logic. Two spellings exist for one concept, and nothing in the call sites explains what "Overflow" adds. I don't want a reader, or a caller checking the returned object, to have to guess whether `Ref` and `ReferenceOverflow` are equal.

I'll move everything onto one descriptive member per kind: `Value`, `Name`, `Reference` and `NotAvailable`. I'll leave all the conditions untouched: the same bounds checks on `RowFirst`/`RowLast` and `ColumnFirst`/`ColumnLast`, the same catch blocks, and the same throw-versus-return decision. The obvious alternative is to keep the old members as aliases and add the new ones alongside. I'm rejecting that because it preserves exactly the ambiguity I'm trying to remove. A clean rename makes the compiler point out every remaining use.

The enum definition itself still needs a look. If the "Overflow" members carried different underlying values from the plain ones, this swap changes what gets written out as a cell error code. In that case I have to confirm the serialized error bytes stay correct for each kind. Every other user across the project needs the same treatment: the second parser partial, the token classes' `GetValue`, and the INDEX/MATCH-style code in `BuiltInFunctions`. Any public surface that exposes these values matters too. The same sweep is also tidying other unclear names, for example sheet lookup moving to `IndexOfWorksheet`. Those are separate and need their own checking.

Tests should pin down the mapping, not the spelling:
- Implicit intersection with a cell outside a multi-cell area yields the value error.
- An unresolved external book with `ThrowOnError` off and no handler yields the name error, and with `ThrowOnError` on it still throws.
- A `RefErr` token and an out-of-range 3D sheet index yield the reference error.
- INDEX past the array bounds yields the reference error, and a failed match yields not-available.

A round-trip save and load of cells holding each error would catch any code mismatch.